Reading numeric settings from the device settings XML gives the wrong value on machines whose locale uses a comma as the decimal separator, because values stored invariantly like "1.5" fail to parse or parse wrongly. Self-closing empty elements also throw off the element path. Both should read correctly whatever the locale or the element form.

The double getter fetches the string with the default formatted using InvariantCulture, but then parses with double.TryParse(value, out result), which uses the current culture. Under a locale like de-DE, "1.5" either fails and silently falls back to defaultValue, or gets misread with the dot treated as a grouping separator. The default itself round-trips wrongly for the same reason. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, so writing and reading use the same culture and exponents and signs are still accepted. Other numeric getters in the file probably have the same problem and still need a look.

In the XML loader, every Element node is pushed onto elements. A self-closing element like <Foo/> never produces an EndElement, so its name is probably never popped and later Text nodes get the wrong path. Pushing only when !reader.IsEmptyElement fixes that. Empty elements already don't become settings, per the existing comment. Tests should read "1.5" under a comma-decimal culture and load XML with a self-closing sibling before a text element.